In the main window, four menu entries do nothing when chosen: 商品の修正削除, 自家製原材料の登録, 自家製原材料の修正削除 and パーツの修正削除. Users can see them but cannot reach the screens for editing or deleting products, registering or editing homemade ingredients, or editing parts. Each entry should open its screen, and the ingredient search used from the parts screen should work.

Form1's constructor wires Closing and calls InitializeComponent, and the class handles closing, but nothing attaches a Click handler to these four ToolStripMenuItems. The items exist, so clicking them is silently a no-op. I will subscribe each item's Click right after InitializeComponent, in the constructor, next to the existing Closing wiring. This keeps the wiring in plain code rather than in the designer file. Each handler calls Show() on the shared default instance through My.MyProject.Forms: Form7, Form12, Form13 and Form19. That accessor has no Form7, Form12, Form13, Form19 or Form21 properties yet, so I have to add them there, using the same Create__Instance__ pattern as the others.

Form19's S buttons depend on Form21, the ingredient search, which also has to work. It writes the chosen item back into the matching Form19 combo by button number. A test should click each menu item and assert that a visible form of the expected type is open. It should also drive the search: hits by code or name from both ingredient files, the homemade suffix, the messages for an empty keyword and for no selection, and the chosen item landing in the right Form19 combo.